The enemy AI code in EnemyController has names that mislead readers. The helper that picks an officer for the enemy faction is called as if it chose a random army, but it always takes the first officer the scene search returns. Its doc comment has to say "not a random one" to cover for the name. The nearest-enemy lookup uses lowercase naming unlike the other methods, and a lambda parameter is misspelled. These should be cleaned up so the code reads honestly, with no change in behaviour.

Right now FindRandomArmy calls FindObjectsOfType<Officer>(), turns the result into a list, and filters it by the faction. Its own summary says it takes the first officer of this faction, not a random one. Two callers read the name and would expect randomness. One is the blueprint branch that runs when faction.ResourceUnitCount exceeds blueprint.Cost and then starts a project on that officer. The other is the AttackNearest command, which moves that officer toward a target. The mismatch is the whole problem. Nothing is broken, but someone tuning the AI could easily assume armies are picked at random.

I could make the method actually random so it matches the name. That would change how the enemy behaves, though, and this is meant to be a readability fix. So I'll rename it to FindFirstArmy and cut the "not a random one" clause from the comment, since the name now says it. While I'm in the file, I'll rename findNearestEnemy to FindNearestEnemy to match PascalCase like the other private methods, and fix the lambda parameter readyPtoject to readyProject. That parameter isn't used inside the callback body, so the rename touches nothing else.

Both methods are private, so their callers should all be in this file: the two FindRandomArmy sites and the one findNearestEnemy site. I'll still search the project in case something like reflection or a string lookup names them, though that's unlikely. No test should see any difference. The same officer is chosen, the same 1.5-unit offset applies for AttackNearest, and the nearest-enemy fallback order stays as it is. The only check needed is that it compiles and the AI plays the same.